In the built Main scene the stage map cannot be dragged. When the map opens at a late stage, early stages such as stage 3 sit off screen and there is no way to bring them back, so they cannot be tapped. A tap on a stage also leaves no touch marker on its button, and the video button on the main screen never moves. The map should scroll with a drag, a tap should mark the touched stage button, and the video button should drift the way it does in the game.

Right now this part of Setup makes the map's touchArea a plain button that sends btnClick to the manager. The scroll object has no scroll view, so nothing moves the map on a drag. videoBtn is created inactive with nothing on it that would move it. The behaviour is missing because those objects never get the components that do that work. The fix is to wire them here: a TouchEffect on touchArea whose scrollView is a UIScrollView added to m.scroll, whose stageBtns are m.stageBtns, and whose point is a new "touchPoint" prefab. I also add MoveVideoBtn to videoBtn. I would rather rely on the game's own components, probably, than fake the scrolling inside Setup.

Anim and Localized are local functions inside this method, so the other Setup parts cannot call them. Those parts use Btn for popups and buttons that only need an Animation, such as the win images, the pause buttons and the notEnough and shop panels. I move both helpers to static members of the partial class and switch those call sites to Anim. The local copies have to go so that only one definition is left. Button stays local.

Tests need care. Once the map scrolls, tapping a stage has to add the scroll's localPosition.y to the button's Y, and it has to release the press after the click. A new test opens at stage 60 and checks that stage 3 starts below the screen. It drags by 2200, checks that stage 3 is now on screen, taps it, and expects stageLabel to read "03". It also expects the touchPoint clone to sit at stageBtn_3's localPosition. Another test checks that videoBtn's position changes over half a second.